In the KNXEIB setup code, the local variables that receive the extra outputs of `TagBuffer.ReadTag` have names like `indexListi`, `indexTYPEi`, `indexValuei` and `tagCompilTime`. These names read as list or type indices and a compile time, not as what `ReadTag` actually returns. Anyone maintaining the tag-binding logic is likely to misread what these values are or use them wrongly. The variables should be named after the tag attributes they hold. Behaviour must stay exactly the same.

Today the KNXEIB initialisation declares four locals and passes them as out arguments to every `TagBuffer.ReadTag` call. They are `indexListi`, `indexTYPEi`, `indexValuei` and `tagCompilTime`. The calls read the exec, completion and error tags, plus each configured input in the later loop near the `INname`/`INindex` lookup. Only `readValue`, `tagType`, the tag index and `errorCode` are ever used afterwards. The other four are just sinks, but their names suggest list positions and a compile time. The trailing out parameters of `ReadTag` are probably size, quality, alarm status and timestamp. I still need to check the declaration of `ReadTag` to confirm the order before I commit to names.

I'm renaming them to `size`, `quality`, `alrstatus` and `timestamp` so they match that signature. I considered C# discards (`out _`), which would state plainly that the values are ignored. Named locals fit the shared-variable style the method already uses, though, and they keep the values easy to inspect or use later. The types stay the same, two ints, one more int and a `DateTime`, and the initial values stay the same, so definite assignment and overload resolution are unaffected.

The same four locals are reused in the input loop further down, so that `ReadTag` call has to be renamed in the same step or the file won't compile. I also need to search the rest of the method for any other reference to the old names. No logic changes, so there's no new behaviour to test. A build, plus a check that the exec, completion and input tags still resolve and that `exec`/`compl` start with the same values, should be enough to show nothing shifted.